The viewer's frame handler leaks memory. Each incoming frame is rotated and mirrored into new bitmaps, and the frames those replace are never disposed. The mirror step also creates native images it never frees, plus a spare bitmap it never uses. Over a long session this piles up. Frames that have been replaced should be released once nothing shows, records or screenshots them any more.

Recordings also need a guarantee. The AVI should declare 30 frames a second and hold about that many frames for each second recorded, so it plays back at real speed. The tests should hold both behaviours.

Today the frame handler keeps the previous frame in BitmapIMG1 and assigns a new bitmap to VideoBox.BackgroundImage. Neither AdjustRotateImage nor AdjucstInvertImage disposes its input. AdjustRotateImage also never disposes its Graphics. AdjucstInvertImage allocates two IplImages and a throwaway Bitmap and disposes none of them. The obvious fix is to dispose the old frame directly in the handler. But painting, recording and screenshots all read these bitmaps on the UI thread, and the handler probably runs elsewhere, so disposing there could pull a bitmap out from under a paint. I will queue each release with BeginInvoke instead. The release skips any bitmap that BitmapIMG, BitmapIMG1 or the video box still holds, so a frame that is still in use is kept.

The tests change with this. The playback test should wait until the first frame it captured has been released. A disposed Bitmap throws ArgumentException when you read Width, and that check has to run inside Do on the UI thread. Another test copies `shown` after the fact, and that copy can now hit a disposed frame. It must instead copy whatever BackgroundImage holds at that moment, inside Do.

For recording, the test times the whole record cycle with a Stopwatch. It also sleeps for 1000 ms instead of 200, so there are enough frames for a rate check. Bytes 32 to 35 of the file are the main AVI header's microseconds per frame, which should be 33333 for 30 fps. The frame count should lie between seconds × 15 and seconds × 30 + 2. The low bound leaves room for a slow machine. The high bound catches recording loops that write more frames than real time allows. Whether the recorder already writes this header and paces its frames still needs a look.